The plunder test ends at the battle's result screen and then goes straight back to the city. Nothing checks the result screen's replay button. Players use it to watch the battle again, so the test should press it, see the battle run again as a replay and reach the same result, and check that the replay does not take or give another shard.

Right now the plunder test spends the 2 stamina and runs the battle to its result screen, either Succeed or Fail. It checks that the shard count is 7 after a win or 6 after a loss, then clicks LJUIButtonContinue and waits for LJMSCity. The replay path, LJUIButtonVideo on that screen, is never pressed. A broken replay would pass unnoticed, and so would a replay that counts the plunder a second time. I'll add to the same test rather than write a new one, because setting up the victim through WithVictim and getting a real result screen is the expensive part.

After the first result I click LJUIButtonVideo on whichever screen is showing. Within 30 frames the fight type should be LJFightType.PlunderReplayFight while the state is still LJMSPlunderBattle. Then I wait up to 120 frames for the same screen to come back, since the replay should show the same outcome. The existing continue-to-city step follows, and after it I check the shard count a second time with the same expected value. That second count catches a replay that moves a shard again. The doc comment should describe the replay. The stray port field also sits between that comment and WithVictim, so I'll move it above and give it its own comment.